Code that needs to pack or unpack runtime values the same way the client does has to take apart a FlowClientContext. It must pull out the formatter, writer, type resolver and type-converter resolver one by one and wire them together. The client context should be able to serve as a source of packing contexts directly. That keeps the client's formats consistent everywhere and cuts repeated boilerplate.

FlowClientContext already holds everything packing needs: Formatter, Writer, TypeResolver (an IUnpackingTypeResolver) and TypeConverterResolver. Today any caller that wants to pack has to build a PackingContext itself from those four members. That spreads the same construction around and makes it easy to miss a part, for example dropping the converter resolver. I'll have the class implement IPackingKit and give it a CreatePackingContext method that returns a new PackingContext from those four members. Each call yields a fresh context without services, so callers can't share mutable state by accident. The interface probably needs exactly this method signature. That still needs checking, along with whether IPackingKit lives in a namespace this file already imports.

Other code that currently builds a PackingContext by hand from a client context should switch to taking an IPackingKit. A test should check that the returned context uses the same Formatter, Writer, TypeResolver and TypeConverterResolver as the client context. It should also check that two calls return distinct instances.